When an order with no machine attached is turned into a PC article, the import crashes with a null reference and no article is created. Orders without a machine should import cleanly, with the machine fields left empty, like the description string already handles.

When building the PcArticleExtra, the description argument already checks whether next.Machine is null and falls back to an empty string. But the later positional arguments dereference it after a null-forgiving operator on the first read: Make, Model, System, Year, Cores and Gpu. So any order without a machine throws before ImportPcArticlesAsync or UpsertPcEquivsAsync runs. The "!" only silences the compiler; it does not match what the earlier ternary assumes can happen.

I'll switch each of those reads to null-conditional access with a fallback to default. That keeps each parameter's own type without me having to know whether it is a string, int or something else. For Year that means 0, which the description logic already treats as "no year". An alternative would be skipping the article entirely when there is no machine. But the description code clearly expects machine-less articles to exist, so filling defaults is the better fit. The string fields will probably come out null rather than empty, so I need to check that the import accepts nulls there. A test should import an order with a null Machine and assert that it does not throw, that the article is saved with default machine fields, and that the equivalence still gets upserted.